In the shape updater, reading a shape's color settings can throw a NullReferenceException. This happens when the color converter object was never created for the fill or line path. Such shapes should be processed without crashing, and the color scheme should simply be skipped when there is no converter.

In both the transparency and the line/fore-color paths, the code builds a colorScheme from the theme parameter set and then assigns it unconditionally: tempConvert.ColorSchemeRef in the first path and convert.ColorSchemeRef in the second. In the second path, the very next statement already wraps its use of convert in an "if( convert != null )" check. That tells me the converter can legitimately be null here, so the plain assignment just before it dereferences a possibly-null object. tempConvert is probably in the same situation, since it is likely built conditionally further up.

The smallest fix is to guard each assignment with its own null check and leave the following logic as it is. In the second path I could move the assignment into the existing null-checked block instead. A separate guard keeps the order of operations obviously unchanged, so I'll use that. When the converter is null, the computed colorScheme is simply not used. The alpha calculation from parameter 514 does not depend on the converter, so it still runs. A test should feed a shape whose converter ends up null and check that no exception is thrown. It should also check that a shape with a converter still gets ColorSchemeRef set.